The daily-value plotting loop in the chart click handler tracks the chart point index with a separate counter next to the loop index, though the two always hold the same value. Readers have to confirm they stay in step, and the comment describing the point mapping is confusing. The loop should be simpler to read and plot exactly the same points as now.

Right now the handler sets `OldGraph` to 1 before the loop, and the loop runs `uLoop` from 1 to `daysIndex + 1`. Each pass writes x and y for point `OldGraph` of series 1 and then increments it. Nothing else touches `OldGraph`, so on every pass it equals `uLoop`. The separate counter adds nothing but a second name for the same index. It also makes the code look as if point numbers could drift from day positions, for example when a day is skipped. That never happens here: a null `RecItem` entry still gets a point, with y set to 1e308 to break the line.

I'll drop the variable and pass `uLoop` directly as the point index to `set_x` and `set_y`. I'll reword the comment to say that day `uLoop - 1` fills point `uLoop`, which matches how `RecItem` is indexed. The point count from `set_NumPoints` and `DataMax` stay as they are, since the number of points written does not change. If there is a test, it should check that the x values, the y values and the 1e308 holes for a sample `RecItem` are the same before and after the change, including the first and last day.